With the selection pointer tool, a left-button drag does almost nothing. Grabbing a shape's resize handle and dragging does not resize the shape. Pressing on empty space and dragging does not show a rubber band, so shapes cannot be box-selected. The pointer tool should resize shapes by their handles and select shapes with a band drawn over empty space.

When the mouse goes down, the tool already finds a handle under the pointer. In that case it records `resizedObject` and `resizedObjectHandle`, unselects everything else and selects that shape. It never sets `selectMode`, though. Mouse-move only handles the no-button case, where it updates the cursor, so a left-button drag is ignored. The handle press therefore needs to set `SelectedMode.Selection`. The move handler needs a left-button branch that calls `MoveHandleTo` on the resized object, marks the document dirty and refreshes. For the band, I start net selection only when no handle was hit and no item's `HitTest` returns 0 or more. A press on a shape body should not open a band. The move branch then sets `NetRectangle` from `GetNormalizedRectangle(startPoint, lastPoint)`, which handles dragging up or left, and the press sets `DrawNetRectangle`. The `Any` call needs System.Linq.

Mouse-up probably already turns the band into a selection and clears `DrawNetRectangle`. I still need to check that. A test should cover both gestures. It should drag a band from empty space over a shape and assert the shape is selected and the band flag is cleared. It should then drag the lower-right handle and assert the shape's rectangle changes as expected.